The shared directory-settings library has moved from the Quatevia.Outils.ParamRep namespace to Quatevia.Commun.ParametrageRepertoire. The configuration class still points at the old namespace, so the application no longer builds against the current library. It must use the new namespace while reading and saving the work, backup and log directories exactly as it does today.

The configuration class imports Quatevia.Outils.ParamRep. Several of its properties also fully qualify that namespace. DirApp is read from Properties.Settings.Default.RepertoireTravail, DirSauv from RepertoireSauvegarde, and DirLogCopy from RepertoireLog. The DirApp setter calls ParamRepertoire.VerifAuthorisationRep before ParamRepertoire.SaveParamRepertoire. Once the library lives under Quatevia.Commun.ParametrageRepertoire, every one of these references breaks. I can't add a compatibility alias or keep the old name alongside the new one, because the rest of the application is moving to the new namespace too: the settings Upgrade call at startup and the other using directives. Keeping two names would only spread the confusion. So I swap the using directive and each fully qualified reference, and leave the logic alone.

I also need to check that the library still exposes a Properties.Settings class with the same three setting names. The unqualified ParamRepertoire.SaveParamRepertoire call should resolve through the new using. After the change I'd confirm that no reference to Quatevia.Outils.ParamRep is left anywhere in the project, and that the project reference points to the renamed assembly. A test should check two things. The getters return the stored RepertoireTravail, RepertoireSauvegarde and RepertoireLog values. Setting DirApp to an authorised path saves it through the library.